Apps that subclass RowPresenter cannot build their own row view holder. The managed RowPresenter.ViewHolder can only wrap a Java object that already exists, so an override of CreateRowViewHolder has no way to produce a holder around the app's row view. Java-side calls to onCreateViewHolder and onBindViewHolder on a custom row presenter should return a holder wrapping that view and route the bind to the app's OnBindRowViewHolder.

Today RowPresenter.ViewHolder exposes only the protected (IntPtr, JniHandleOwnership) constructor, and its summary says instances are only created around existing Java objects. That works when Java makes the holder, but a managed CreateRowViewHolder override has nothing public to call. The Java class has a constructor taking a View. The binding just does not surface it.

I'll add a public ViewHolder(View) constructor registered as "(Landroid/view/View;)V". It follows the usual binding pattern. It chains to base with IntPtr.Zero and returns early if a handle already exists. It packs the view into a stackalloc'd JValue array. When GetType() is a subclass, it uses the type-based StartCreateInstance/FinishCreateInstance so the Java peer is the subclass's callable wrapper. Otherwise it looks up and caches id_ctor_Landroid_view_View_ on class_ref and calls the Java constructor directly. I'm choosing the View constructor over a handle-based workaround because callers would otherwise have to build the Java object by hand. The class is marked DoNotGenerateAcw=true, so the subclass branch probably matters only for app types deriving further. I should check that the id_ctor field is declared alongside the class_ref lookup. I'll also update the class summary to say a row presenter makes one in CreateRowViewHolder.

The test should subclass RowPresenter and override CreateRowViewHolder to return new RowPresenter.ViewHolder(RowView). It then drives onCreateViewHolder and onBindViewHolder from the Java side. It should assert the result is a RowPresenter.ViewHolder whose View is the same instance as RowView, and that exactly the bound Row reached OnBindRowViewHolder.